The rating renderer in the Android client uses names that misdescribe what they hold or do. The reflection helper is named as if it reports changed properties, but it returns every public property name of a type. The mapping field carries an unexplained "sf" prefix. The goal is names that say what the code does, with no change in behaviour, so readers aren't misled.

Today GetPropertiesChanged takes a type and an object and returns all public property names. Its own comment says obj is never read, so the result depends only on the type. Nothing about it concerns change. The renderer calls it once when a new element arrives, then pushes each name through the mapping's OnRatingPropertiesChanged so the native RatingView starts out matching the shared control. The mapping field is named sfRatingMapping, and it is unclear what "sf" stands for. I'm renaming the method to GetPropertyNames and the field to ratingMapping. I'm leaving the signature alone, including the unused obj parameter. Dropping it would change a public static API, and this work is about naming only.

Because the method is public and static, I still need to check the rest of the project for other callers before renaming. Those are probably few, but it needs a look. I'm doing the same kind of cleanup in the image-splitting helper, where halfImageSize really holds the width of one part and fullImage is the list of parts. Behaviour must stay identical. A test can pin the property list returned for RatingView and confirm the initial sync still reaches the native control.